Several test classes each carry their own private copy of the same small helpers. MercadoPagoTests and PagoTicTests each define a function that finds a form control by name, and MensajesTests has the same one under another name. PedidosWebTests and TiendaWebTests each repeat helpers that insert a row and return its id, and that write and read extra values in the adicional table. The copies can drift apart, and every new test class is tempted to paste them again. These helpers should be defined once and shared by all the test classes, with each test behaving exactly as it does today.

In MercadoPagoTests a private shared generic function, Control(Of T As Control), takes a form and a name. It calls frm.Controls.Find(nombre, True).Single and casts the result to T. The QR payment test uses it for lblEstadoPago, lblCliente and pbxCodQR. The notification query test uses it for dgvNotificaciones, lblCantidad, txtUserId, txtPosId, cboEstado and btnConsultar. The logs test uses it for lblCantidad and dgvLogs. PagoTicTests has the same body under the same name. MensajesTests has it as Buscar. The database helpers have the same kind of duplication: Fila, Adic and AdicDe appear word for word in PedidosWebTests and TiendaWebTests.

The name Control is also a poor choice. It sits next to the Control type that is used as its generic constraint, and inside the method the constraint `T As Control` has to resolve to the type and not to the method. It works, but it reads badly. Buscar says what the function does and is already the name MensajesTests uses. I make the shared version a public function named Buscar in the Dialogos module, which already holds form-driving helpers such as Responder. Because VB modules are imported implicitly inside their namespace, call sites can use Buscar(Of Label)(frm, "lblEstadoPago") unqualified, provided the test classes share the module's namespace. I think they do, but it is worth a look. Fila, Adic and AdicDe move into the Db module beside Valor, as public members, for the same reason.

The alternative the code itself suggests is a shared base class for the tests. That would bring in inheritance only to share a few stateless functions. It would also interact with xUnit's class fixtures and the constructors these classes already have. Module functions need nothing of that kind, and they match how Db and Dialogos are already used.

The semantics must stay the same. Find with searchAllChildren set to True still reaches controls nested in panels or group boxes. Single still throws when a name is missing or appears twice, so a renamed designer control fails the test loudly and does not hand back Nothing. The cast stays a CType, so a wrong type argument still fails at the call. In PagoTicTests, Buscar is called on FrmIngresar, FrmPagoPagotic and DlgPagosPagotic, so it must take Form and not a specific form type. The Telerik RadBarcode lookup also depends on the constraint being Control, which RadBarcode satisfies. AdicDe keeps returning CStr of the scalar, which gives Nothing when no row exists, as its new summary says.

This file needs every Control(Of …) call renamed to Buscar(Of …) and the private function deleted. Any leftover local definition named Buscar, such as the one in MensajesTests, has to go as well. Otherwise it would shadow the module function, which works but defeats the point. PagoTicTests gets the same rename. PedidosWebTests and TiendaWebTests drop their private copies. I should check whether any other test class has its own Fila or Adic, because a class-level member of the same name would take precedence over the module one.

No new behavior needs a test. The existing tests are the check. The QR flow should still read "Gomez, Ana" in lblCliente. The notifications grid should still show one approved row and then two rows with no filter. The logs grid should still list PUT_OK followed by EXTERNAL_REF_MISMATCH. If all of these pass after the move, the shared helpers behave like the copies they replace.